In the unlock cheat path of the CollectorsCard click handler, the card's screen position is held in a local called `selfpost`. The name is unclear and makes the press-above-or-below test hard to read. The local should have a descriptive name, and the behaviour should stay the same.

When the card is clicked in the unlock cheat mode, the handler converts `transform.position` to screen space through `ScenesManager.GUICAMERA.WorldToScreenPoint` and stores the result in `selfpost`. It then compares `eventData.pressPosition.y` against that value's y. A press below it calls `CharacterClassData.Instance.RemoveCharacter`, and any other press calls `DebugUnlock`. The comment above already explains this rule, but `selfpost` says nothing about what the value is. I'll rename it to `screenPos`, which matches the comment's "screen centre" wording. This is part of a wider cleanup that also renames `acec`, `subDueRestart`, `oldVect`, `answer`, `ts` and `tr` in related GUI classes.

The variable is local and used only in the comparison, so no other code references it. The strict less-than check, the Vector2 conversion and both branches stay exactly as they are. This is a pure rename, so no new test is needed. Any existing check that a press below the centre removes the card and a press above unlocks it should still pass unchanged.